Code that receives downloaded rows sometimes gets a receiving view name, not a table name. It needs the underlying table, which is the one at the same position in TablesToDownload. Today only the merge-insert template resolves this, inline. Other receive code now needs the same lookup, so the view-to-table resolution should be reusable and should behave the same everywhere. A plain table name should map to itself.

GetMergeInsertCommand looks up tableName's index in TablesToDownloadViews. If the index is non-negative, it takes the entry at that same index in TablesToDownload. Otherwise it uses the name as is. It then checks vwIdentityTable for that table to decide on IDENTITY_INSERT. The mapping depends on the two lists staying aligned by position. Because the lookup is buried inside this method, any other place in the sync code that needs the real table behind a receiving view would have to copy it. Copies could drift apart.

I'll move the lookup into a public static GetTableOfView with the same semantics and call it from GetMergeInsertCommand. The merge behavior stays unchanged. The doc comment on the merge method can then drop the positional explanation, which now belongs to the helper. The callers in the other changed files probably need a look so they switch to the helper. A test should check three things: a view name resolves to the table at the same index, a plain table name comes back unchanged, and an unknown name also comes back unchanged.